In GetSourceRouteLod, the local that holds Game1.currentLocation is named `player`, even though it is a GameLocation and not a player. Anyone reading the map-distance checks could mistake it for a Farmer. Rename it so the name says what it holds, with no change in behaviour.

GetSourceRouteLod takes the NPC's currentLocation and Game1.currentLocation. If either is null, it returns "virtual mapDistance=2+". It returns "visible mapDistance=0" when the two NameOrUniqueName values match case-insensitively. Otherwise it asks AreRouteMapsAdjacent whether the maps touch, which gives "prewarm mapDistance=1" or "virtual mapDistance=2+". The variable `player` is really a location, and it sits beside `location` and `realNpc`, which invites confusion when reasoning about who is where. I'm renaming it to `playerLocation`. That pairs clearly with `location`, the NPC's map, and keeps the call AreRouteMapsAdjacent(playerLocation, location, realNpc) readable.

I'm only renaming the local, not reordering arguments or touching the comparison, so the null check, the ordinal ignore-case match and the adjacency call all behave exactly as before. No other code refers to this local, so nothing else changes. Existing tests of the returned LOD strings should pass unchanged, and no new test is needed.